Two small methods in the contacts view model each store a result in a local variable only to return it on the next line. The extra local adds noise. Tidy them so that each method returns its value directly, with no change in behaviour.

CreateAddContactItemViewModel builds a fresh ContactItemViewModel, holds it in a local named viewModel, and returns it. The method that checks iCloud does the same thing with a Boolean isOpenCloud, which holds the result of _serviceContact.CheckIsIcloudOpen(). Neither local is read again or changed before the return, so each one is just an extra name. Returning the expression directly keeps the meaning exactly the same. The new item is still not added to Contacts, and the service is still asked on every call. I am leaving the comments as they are, because they describe behaviour that does not change.

Only this file changes, so there are no other files to look at separately. Here there are no edge cases: the order of evaluation and any exceptions are the same as before. A test only needs to check that CreateAddContactItemViewModel returns a new, unattached instance on each call, and that the iCloud check passes CheckIsIcloudOpen's result through unchanged.